The hero screens need several things the hero manager cannot supply yet. There is no way to tell whether the player has anything to do on a hero: a hero ready to summon, or an equipment slot that can be filled or forged. The hero detail view cannot show each stat split into hero, equipment and skill parts. Nothing says whether any hero wears gear. Lineups are not saved per player on the device. Equipment lookup also treats positions as 1-based while the forging logic uses positions 0 to 5, so the wrong slot can come back.

Right now `GetEquipData` looks up a hero by id and returns `hero.equips[position - 1]`, so callers pass positions starting at 1. The forging helpers I am adding to ItemManager index `hero.equips[pos]` directly with positions 0 to 5. Two conventions for the same slot will cause off-by-one bugs. I will settle on 0..5 everywhere: `GetEquipData` indexes `equips[position]` directly, with a comment giving the range. Any existing caller that still passes 1-based positions has to be found and changed, and I still need to check those call sites.

For the indicator, `CanOperate` returns true in two cases. The first is when an unowned hero in `_unmercenaries` has at least `birthSoulStone` of its soul stone in stock. The second is when an owned hero has a slot that is not yet equipped and the player can act on it. A slot counts as equipped when its `dynamicData` is non-null and `isEnabled` is set, and those slots are skipped. An open slot is actionable if the item is in the bag and the hero's level meets `forginglevel`, or if the forging materials are enough. The ItemManager helpers handle a missing hero or a zero goods id, so I don't repeat those checks here. `HasEquip` uses the same equipped test to say whether any hero wears anything.

For the stat breakdown I loop over every `OtherAddProperty` value. For each one I fill in a display name from `OTManager.Get("Hero_" + p)`, the hero's own value, the sum over equipped items, and the sum over skills that have dynamic data. I could write a switch per stat for each of HeroData, EquipData and SkillData, but that is three tables to keep in line with the enum. Instead, `_PropertyValue` uses reflection. It matches an int property whose name equals the enum name, ignoring case and underscores, and returns 0 when there is no match. One thing to check: `GetProperties` only finds properties. If any of these stats are public fields, the result is a quiet zero, so I need to confirm how those classes declare them. Reflection costs a little, but this runs once per panel refresh, so it should be fine. I need `System.Linq` for `Sum` and `System.Reflection` for `PropertyInfo`.

Lineups go into PlayerPrefs as a comma-joined id string. The key is built from `PlayerManager.instance.playerId`, the lineup type and a slot number, so different accounts on one device don't overwrite each other. Loading splits with `RemoveEmptyEntries`, so a missing key gives an empty list. `int.Parse` will still throw on a hand-edited or corrupted value. `GetTeamHeroIDs` reads slot 0 and keeps only heroes the player owns, so a stale id for a hero that is not yet owned drops out of the list. `GetTeamHeroData` maps those ids to hero objects. Saving calls `PlayerPrefs.Save()` right away so a crash doesn't lose the lineup.

Other work: the "Hero_" + enum-name text keys must exist in the localisation table, and the UI needs to call these methods. The enum names must also line up with the int property names on the three data classes.

Tests should cover these points:
- `GetEquipData(id, 0)` returns the first slot, and position 5 returns the last.
- `CanOperate` is false when every slot is equipped and no soul stones are held.
- It is true when enough soul stones exist, or when an open slot has its materials.
- The equipment sum in the breakdown leaves out items that are not worn.
- A lineup saved and then loaded comes back in the same order.
- Two player ids keep separate lineups.
- An unowned id is filtered out of the team hero list.